A stat buff that raises health, mana or speed changes the unit's stat numbers, but nothing else in the unit reacts. The health and mana components keep their old current and maximum values, and the unit's turn timing stays the same. So a "rally" that buffs every stat only really affects attack and defense. When the buff is applied and when it expires, the unit's max and current health, max and current mana, and turn delay should rise and fall with it. They should return to the original values afterwards, less any damage taken in between.

Today `AddStats` and `RemoveStats` in the stat buff effect add or subtract `Amount` on `stats.UnitStats` for each flagged stat, and that is all they do. Nothing fires `OnStatsChange`, so the health and mana components never recompute their maximum and current values. `TurnTakingComponent.Speed` is never touched, so the turn delay does not move. Attack and defense work only because they are probably read straight from `UnitStats`.

My fix is to keep a copy of the stats before changing them, using `Object.Instantiate` because `Stats` is probably an asset-like object. After the change I invoke `OnStatsChange` with the old and new stats, then copy the new speed onto the turn-taking component. I prefer this to teaching each component to poll the stats, because the health and mana components already react to `OnStatsChange`. Those handlers have a problem, though: they add the diff to the current value before the maximum. If setting the current value clamps to the maximum, which seems likely, raising health would be cut off at the old max. So both handlers should raise the maximum first, then the current value. On removal, lowering the max first may also clamp the current value before the subtraction, so I need to check that this order doesn't take off too much.

The test should buff every stat, including health, mana and speed. Right after the skill, it should check that current and max health and mana went up and that `DefaultTurnDelay` got shorter. After the buff expires, it should check that max health and current mana are back where they were, that current health lost both the buff amount and the damage the slime dealt, and that the turn delay is back to its starting value, with no host errors.